In the weather/time HUD, the visibility, wind speed and temperature handlers cast values to int a second time when building their display text, even though the values were already cast to int just before. Remove the redundant casts while keeping the displayed text identical.

In onChangeVisibility, onChangeWindSpeed and onChangeTemperature, each handler takes its slider value, scales it (by 50000f, 45f or 70), and casts the product to int before storing it in valueVisibility, valueWindSpeed or valueTemperature. It then casts that stored value to int again when concatenating it with " m", " kts" or " C". The stored fields are probably declared int already, since the scaled float is cast before assignment. If so, the second cast does nothing and only adds noise. I need to confirm those declarations before dropping the casts.

I am leaving the fill-amount updates and the scaling untouched, so the text and bars look exactly as before. Other handlers in the class likely follow the same pattern and are worth checking for consistency. A test should set each slider to a few values, such as 0, a mid value and 1, and confirm the label strings match the earlier whole-number output with the same unit suffixes.